In the game-link prefab, the local variable that holds the 1-v-4 emblem's scale is named `offVFourScale`, but the object it belongs to is `oneVFour`. The name looks like a typo and makes the two branches that mirror the emblem harder to read and search. The variable should be named after the object, in both branches, with no change in behavior.

The 1-v-4 branch and the TeamVsOne branch both make `oneVFour` active. Each then copies `oneVFour.transform.localScale` into a Vector2 called `offVFourScale`. The 1-v-4 branch makes the x component positive, and the TeamVsOne branch makes it negative, so the same image shows mirrored. Each branch then writes the scale back. The "off" prefix matches nothing nearby. It is probably a slip for "one", and it makes a reader wonder whether some other "off" object exists. I'm renaming it to `oneVFourScale` in both branches.

The two declarations sit in separate branch scopes, so they don't clash now, and the rename keeps that true. Every use inside each scope has to change together: the declaration, the ternary on x, and the assignment back to `localScale`. Any missed use would break the build. I'm keeping the conditions exactly as they are, `> 0` in one branch and `< 0` in the other. That means an x of exactly zero still gets negated, and since zero negated is still zero, nothing about it changes. I considered pulling the duplicated scale logic into a helper, but that goes beyond a rename, so I'm leaving it alone. No new test is needed. A successful compile, plus a quick look that the emblem still faces opposite ways in the two modes, is enough.